Resetting data from the main menu settings doesn't give a clean start. After the one-second wait the MainMenu scene reloads, but in-memory player details such as coins survive and can end up saved again. After a reset, the reloaded menu should show the default values (500 coins), both in memory and in stored prefs.

In SettingsUIManager, WaitForReload waits one second and then calls Application.LoadLevel("MainMenu"), expecting the new scene to start from the cleared prefs. The DatabaseManager instance is kept across scene loads, though. Because the kept instance survives, the new scene's copy probably never becomes the active one, so nothing reads the cleared prefs again. Old values like a raised coin count stay in Singleton's playerDetailsDict and probably get written back to "PlayerGameDetails". My fix is to destroy DatabaseManager.Instance.gameObject just before the load, so the scene's own copy takes over and loads the cleared prefs. The gameplay settings controller's reload coroutine needs the same line.

The test should open settings from a freshly loaded menu and set Coins to "900" in the dictionary. It then calls RestData and runs the host for 1.1 seconds, just past the wait. It should assert that MainMenuUIManager.Instance is a new object, that Coins is "500" both in the dictionary and in stored "PlayerGameDetails", and that Host.Errors is empty.